The shared per-device parameter model and its registry carry misspelled names: the model class is called `DSPPamram` and the static registry is `DSPParmamCommon`. They appear all over the client core: in report handlers, the control factory, the preset combo builder and the channel models. Comments repeat the wrong spelling. The names are hard to type, hard to search for and easy to confuse with each other, and every new piece of code copies the typo. We want them correctly spelled everywhere, with no change in behaviour: same dictionary, same locking, same sending rules.

In this file, every report handler goes through `DSPParmamCommon.DicDSPParam`, keyed by `IPAddress`, to get the device's `DSPPamram`. `setMeters` writes input and output levels divided by 100. The preset handler matches `PresetDatas` against `CurrentPresets` by Guid. `MsgManager_GroupSetRes` switches on `DeviceType`, then toggles `CanSendToDevice` around `NotfyGroupDataSetted`. The full-parameter handlers lock the `DSPPamram` instance while they fill it. The `analysis*` helpers take the model by `ref DSPPamram`. The logic is fine. Only the two names are wrong, and the typo spreads into comments such as the one about locking "the DSPPamram that holds it".

The fix is a plain rename: `DSPPamram` to `DSPParam` and `DSPParmamCommon` to `DSPParamCommon`. I considered keeping the old names as thin aliases or subclasses so nothing breaks at once. That would leave two spellings in the codebase for good. A subclass also would not help here, because the registry's dictionary value type and the `ref` parameters have to match exactly. The class and the static holder are probably both internal to the client core, so a full rename across every user is cleaner, and the compiler will point out any use I miss. I will not rename `DicDSPParam`, `DSPIndex_Input` or other members; they are already spelled sensibly. Other odd names nearby, such as `mixer_intput_mask` and `NotfyGroupDataSetted`, stay as they are too. They are a separate concern, and widening the rename makes it harder to review.

Behaviour has to stay identical. The lock target is still the same instance pulled from the dictionary, so lock ordering and the meaning of the `CanSendToDevice` false/true bracket do not change. The `ref DSPParam dspparam` signatures in `analysisTop`, `analysisMixMatrix`, `analysisVideoMixMatrix` and `analysisGroup` keep their parameter names. That matters because callers use named arguments like `dspparam: ref dspparam`. Local names like `dspparam` and `dsParam` stay. In the preset combo builder, the local `mydspPamram` reads better as `dspParam`, so I'll rename that local as well.

Other files have to change with it. The control factory creates a new `DSPParam(ip)` on first use. The report dispatcher locks on the registry entries. The channel models check `CanSendToDevice` inside `sendCmd` and build `cmd_data` with `DSPParamCommon.DSPIndex_Input`. The preset combo builder reads `InfoStatus`. The class file and the static registry file themselves need renaming, and renaming the files to match is probably worth doing. Comments that spell out the old names get corrected in the same pass. Anything that refers to these types by string, such as XAML, reflection or serialization, still needs a look, because the compiler won't catch it.

Edge cases are few, since nothing runs differently. The main risk is a stray use that compiles against a leftover old type, and that can only happen if some alias survives, so I'll make sure none does. Checked-in serialized data or type names in settings would also be affected, and those still need a look.

Testing is mostly the build. A grep for "Pamram" and "Parmam" should come back empty afterwards. If there are tests around report handling, they should still pass unchanged. One useful check: feed a level report for a registered IP and confirm the channel `Level` equals the raw value divided by 100. Another: confirm that applying a group-set result leaves `CanSendToDevice` true at the end.